When the open command is invoked while the run history grid has focus, the window still opens the selected task's runs rather than showing the chosen run. Users expect opening a run from the history to display that run's record file in the notes box.

Right now ExecuteCommand maps LoadString026 straight to OpenSelectedTask, whichever control has focus. From the history grid that just reloads the task's runs, so there is no way to read the record file of a specific run. I'll branch on historyGrid.ContainsFocus. When the grid has focus, a small ShowSelectedRecord method clears NotesTextBox and fills it with File.ReadAllText(selectedFilePath). Any other focus keeps the existing behaviour. I'm checking focus instead of adding a separate command so the same toolbar entry and keyboard path work in both places. The doc comment gets updated to describe the new behaviour.

Edge cases: with no run selected, or a record file missing from disk, the box ends up cleared and nothing is read. That relies on hasSelectedRecord and selectedFilePath being kept current by the grid's selection handling, which I still need to check. The history loading code probably needs isLoading guarding and the correct grid handle passed to EndUpdate so those fields stay consistent. Tests should set up runs with record files and check both paths: opening from the file list fills the records grid, and opening from the focused history grid puts the file text in the notes box.